The flood fill in the image mapper misbehaves at image edges and in one degenerate case. Pixels in column 0 and row 0 are never filled, so a fill leaves a line of the old colour along the left and top borders. It also stops one short of the right edge. On images whose DPI is not 96 it can go out of bounds. Filling a region with the colour it already has loops until a queue limit cuts it off. Separately, writing the PNG description metadata does not stick, and reading a missing description throws. Fills should reach every edge, and metadata should round-trip.

FloodFillBgra32 is a scanline fill driven by a queue. For each dequeued point it walks west while the pixel matches targetColor and then walks east from the next column. It paints each pixel and queues the matching neighbours above and below. The west loop requires w.X > 0, so column 0 is never painted. The north check requires w.Y > 1, so row 0 is never queued. The east loop requires e.X < bmp.Width - 1, so the last column is skipped. Even if the bounds were right, SetPixel refuses index 0 because it tests i > 0, so the top-left pixel could never change. These four off-by-one errors together leave the unfilled border.

A second problem is the use of bmp.Width and bmp.Height. On a BitmapSource these are device-independent units, not pixels. They only equal the pixel size at 96 DPI, and the pixels buffer and stride are laid out in pixels. The fix is to use PixelWidth and PixelHeight. The east walk becomes e.X < PixelWidth, the west walk w.X >= 0, the north check Y > 0 and the south check Y < PixelHeight - 1. SetPixel's guard becomes i >= 0. I keep its upper check, i < pixels.Length - 3, as it is, since a 4-byte write at pixels.Length - 4 is the last valid one. GetPixel probably has a similar guard that still needs a look, but the walks now stay within the bounds, so they no longer depend on it.

When targetColor equals replacementColor, painting a pixel leaves it matching. The scanlines keep queueing the same neighbours, and the loop only ends when the queue passes the 10,000,000 cap. That costs a lot of time and memory for a no-op. I could try to track visited pixels, but a single ColorMatch(targetColor, replacementColor) check on entry removes the whole case. If ColorMatch has a tolerance, this also skips fills where the two colours are near-equal. That seems right, because such a fill would loop for the same reason. I leave the queue cap as it is; the comment says it bounds queue memory by design.

WriteMetadata calls TrySave first and only then calls SetQuery inside the success branch. The query is set after the save, so it is never persisted. It has to be set before TrySave. I leave the if block empty rather than changing the method's signature to report failure, since callers may rely on it being void. Surfacing the TrySave result is a separate decision. ReadMetadata calls ToString on GetQuery's result, which is null when the description is absent. Using ?.ToString() lets it return null instead of throwing. Callers of ReadMetadata then need to handle a null string; I should check them.

Edge cases worth thinking through are a seed on a border pixel and a region that touches all four edges. A 1×1 image needs checking too: the west walk covers x = 0, the east walk starts at 1 and stops at once, and neither vertical check queues anything. A seed whose colour already differs from targetColor is skipped by the existing per-point check.

Tests should fill a uniform image from a corner and from the centre and assert every pixel changed. That includes index 0, the last column and the last row. The bitmap should be created at a non-96 DPI so Width and PixelWidth differ. A fill with identical target and replacement colours should return at once and leave the buffer unchanged. For metadata, write then read should return "Have a nice day.", and reading a frame without a description should return null.